On the return screen, the save button does nothing when the return type is "Bozuk"; only pressing Enter in the quantity box saves those lines. Also, opening an existing line from the return list to edit it resets its type to the first option. Both kinds should save from the button, and an edited line should keep its type.

Two things in FrmIade cause this. The load code always sets `iadeCesit.SelectedIndex = 0`. That overwrites whatever type the list form set before opening an existing line, so a "Bozuk" line silently turns into the first type when it is edited. `btn_kaydet_Click` only calls `kaydet` when `SelectedIndex <> 1`. Index 1 is "Bozuk", so the button ignores that type, while Enter in the quantity box calls `kaydet` with no such check. I will default to 0 only when nothing is selected, which is -1. That should leave a fresh return starting on the first type, probably as before. For the button I am not dropping the check entirely. I am changing it to `<> -1`, so it matches the Enter path for both types and still refuses to save with no type chosen.

Editing a line also has to correct the van's stock. The old quantity must be taken off before the new one is added, and that work belongs in the data layer's update rather than in this form. A test should cover three things. It should save a "Bozuk" line through the button. It should reopen that line from the list and assert the type is still "Bozuk". After re-entering the quantity, it should check both the stored type and the stock figure.